The laser settings form no longer builds, because code that writes a laser's scan direction and saves it per mounting position uses direction and position names that are not the ones the rest of the project uses. Every form should refer to the same direction and position values. Then a direction chosen for the left, right or front laser is saved under that laser and shows up again when the settings are reopened.

When one of radioButtonLeftLaser, radioButtonRightLaser or radioButtonFrontLaser is checked, this handler does three things. It sets that laser's _LaserDirection from the shared radioButtonLeft. It copies the value into the matching laserinfo's laserDir. It then calls configdataini.saveLaserInfo with a LaserPosition. The direction is written as Direction.POSITIVE or NEGATIVE, and the position as LaserPosition.LEFT, RIGHT or FRONT. The code that reads the setting back compares laserDir against a different pair of direction names. Other forms pass a third spelling of the positions, lower-case left, right and front, and the laser model checks use names of their own. The enums and their callers have drifted apart, so the project does not compile and the save and load paths do not agree on vocabulary.

I am renaming the members at every use site to one scheme: DIR_LEFT and DIR_RIGHT for direction, LASERLEFT, LASERRIGHT and LASERFRONT for position. I prefer this to adding alias members to the enums, because aliases would keep three spellings alive. A radio button labelled left should map to a value named left, not to POSITIVE, so the mapping reads plainly. The same rename has to reach the load handlers, the config save and load forms, and the LASERXH checks. I still need to look at how saveLaserInfo writes laserDir to the INI. If it stores enum names rather than numbers, existing config files may fail to load after the rename. A test should set each laser to left and then to right, save, reload, and check that radioButtonLeft and radioButtonRight are restored for that same laser only.